The constants table that the game reads for skins, unit levels and rewards is declared but never filled in. Skin ids and prices, the chest and level-up reward pools with their weights, the stage-clear coin rewards, the seven-day attendance rewards and the per-level unit definitions all come back empty or zero. Anything that reads them, such as the skin shop or the owned-skin check, breaks or shows nothing. These need real values: a default skin plus three buyable skins, weighted reward pools, attendance rewards for each day, and unit levels 0 to 16 with a label, colour and assets for each.

The Constants class declares a long run of static readonly fields, such as UNIT_LEVEL_MAX and the UNITS dictionary, but it never assigns them. Readonly statics can only be set in an initializer or a static constructor, so today every list, array and dictionary is null and every int is zero. The new PlayerData.IsUnitOwned indexes UNIT_IDS_WITH_DEFAULT[0], and UnitStyles.GetBuyableIds now calls it, so the skin shop fails as soon as it asks who owns what.

I will fill the fields in one static constructor instead of inline initializers. Many values depend on others. The weight sums come from the weight arrays. UNIT_IDS comes from UNIT_IDS_WITH_DEFAULT with the default id skipped. CLEAR_REWARDS is sized by CLEAR_REWARD_LEVEL_MAX. POW_2 and UNITS are sized by UNIT_LEVEL_MAX, and each unit label reads POW_2. Inline static initializers run in the order the fields appear in the text, so moving a declaration could quietly produce a zero or a null. A constructor makes the order plain to read. A small private Reward helper keeps the many ChestProduct literals short.

The using for System.Numerics has to go. It brings Vector2, Vector3 and Quaternion into scope next to UnityEngine's, which makes those names ambiguous anywhere in this file. I only need BigInteger, so I alias that single type and add System.Linq for Skip, Sum, Range and ToDictionary.

Edge cases follow from the ranges. Enumerable.Range(0, max + 1) is inclusive of the max, so CLEAR_REWARDS has keys 0 through 12 and UNITS has 17 entries, 0 through 16. Level 0 clears for 0 coins, which seems acceptable. The hue is level divided by UNIT_LEVEL_MAX + 1, so it stays below 1 and the top level does not wrap around to the same colour as level 0. POW_2 uses BigInteger, so the labels run from "1" up to 2^16. Each weight array must match its product array in length: six for the chest pools and five for the level-up pools. UNIT_PRICES must line up with UNIT_IDS, three entries each. ATTEND_REWARDS is keyed 1 through 7 to match ATTEND_DAYS = 7, and day 7 gives two rewards. Any exception in this constructor would surface as a TypeInitializationException and make the whole type unusable, so correct construction matters.

Some other code still needs a look. I need to confirm that ProductItemType has coin, bomb, levelUp, magnet and shake members. Unit must expose level, label, prefabId, color, blockMaterial and numberMaterial as settable members, and ChestProduct must expose type and amount. HSBColor must have the (h, s, b) constructor and ToColor. The prefab ids "BallN" and the "Materials/BlockN" and "Materials/NumberN" resources should exist for all 17 levels. The declarations above UNIT_LEVEL_MAX probably already match the types I assign, such as int[] for weights and ChestProduct[] for pools, but I should check each one.

A test should touch the class and assert several things. Each weight sum equals the sum of its array, and each pool length matches its weights. UNIT_IDS equals {1, 2, 3}, with prices of 500 each. CLEAR_REWARDS has 13 entries, and level n gives 10·n coins. ATTEND_REWARDS has exactly the keys 1 to 7. UNITS has 17 entries whose labels are the powers of two, whose ids and material paths carry the level, and whose hue is strictly below 1. It should also check that IsUnitOwned(0) returns true without any stored data.